The scene drawing code is cluttered with float casts that do nothing, such as wrapping values that are already float or casting a whole expression after the arithmetic is done. These make the vertex and rotation maths hard to read and hide what types are involved. I want the noise gone so the code reads plainly, with every scene rendering exactly as it does now.

In this scene the rotation update wraps `iElapsedTime * 10.0f` in a float cast. `iElapsedTime` is probably a float parameter, as it is in the `glDrawScene` signature elsewhere, so the product is already float. The two top vertices of each strip cast `mAudio[mAudio.AudioLatestUpdateIndex + i] / 500` to float after dividing. Because the cast wraps the whole quotient, it never affects how the division is done. Dropping it leaves the same arithmetic. If the indexer returned double, the call to `glVertex3f` would stop compiling, so the build itself confirms the type. The same cleanup applies to the neighbouring scenes and overlays. In this scene I also tidy the spacing of the `glVertex3f` arguments.

I am not rewriting the expressions, moving the division into a local, or changing `mRotate %= 360`. The goal is readability only, and any real change to the maths would mix in a behaviour change. The check is that the project builds and that a frame rendered from fixed audio and elapsed time gives the same `mRotate` value and the same strip vertex heights as before.